The tests for jobs 19 to 27 leave several behaviours unchecked. Nothing covers the hatch commands refusing bad input: creating a hatch for a part name that does not exist, or toggling hatches in a model that has none. Brushing to partialize a curve is untested, and so is the Info button on the marker panel. The helper that lists nodes a test created can also return nodes whose objects are no longer in the document, which makes counts after commands that replace curves unreliable. The suite should cover these cases, and its counts should be trustworthy.

The base class's New<T> takes every active node of type T from NodeRegistry and keeps the ones whose RhinoId was not in m_before. That answers "which nodes exist that were not there before", not "which objects did the test add that are still in the document". When J_UnpartializeNode replaces a trimmed line with its spans, the registry probably still holds a node for the object it deleted, so the span count can include a leftover. I will also require Doc.Objects.FindId(n.RhinoId) to be non-null. The sibling test bases have the same helper and need the same filter so they all agree.

I could instead change the product so the registry drops nodes when their objects go away. That is a wider change with its own risks, though. The helper's job is to report what the test created and can still see, and presence in the document is the real evidence for that, so the fix belongs in the test code. In the same test I will turn the bare span count check into an Assert.True whose message lists each span's start and end points. If the count is ever wrong again, the failure will show what was actually left. The output of the unpartialize run is no longer used, so I will stop keeping it.

For hatches I will add a separate test class. It first deletes any existing HatchNode objects, so the toggle step really sees an empty model. Then it runs J_HatchCreate with a part called Nowhere and expects "No part with the given name" in the output and no HatchNode in the registry. Next it records Parts.ShowHatches, runs J_HatchToggle, and expects "No hatches in the model" with the flag unchanged. Comparing with the recorded value, rather than a fixed true or false, keeps the test independent of whatever state that shared flag was left in.

The brush case extends the partial view test. I add a line from 0,10 to 100,10, select it, and run J_BrushToPartialize through 40, 50 and 60 on that line. Per the expectation I will write into the test, a brush of radius 2 sweeps 40 to 59 along the line, so two pieces should remain: one from 0 to 38 and one from 61 to 100. The earlier spans from the unpartialize step lie on y = 0, so I keep only pieces starting above y = 5 and sort them by x. The untouched ends are checked to three decimal places and the brushed edges to one, since the brush footprint is less exact.

For the marker panel, clicking m_infoBtn should open the dependants dialog. I subscribe to HeadlessEto.WindowShown and cast the window to ShowDependantsDialog. From it I take the first TreeGridView's first DataStore item as a CustomTreeGridItem, then close the window. The handler is removed in a finally block so that it cannot run during later tests. The test expects that item to exist and to hold exactly one child, the marker's base line as its single parent.

The points worth pinning down are the refusal messages together with their lack of side effects: no hatch node created and the toggle flag left unchanged. For the brush, the exact piece boundaries matter. For the helper, leftover registry entries must no longer inflate counts.